The in-game GUI class is cluttered with explicit numeric casts that do nothing: widening casts to double around float comparisons (best time, rating, timer), and casts to float on button widths and screen dimensions passed to Rect. They make the layout and star-rating code harder to read and review, and suggest precision concerns that don't exist. I'd like these spots tidied so the arithmetic reads naturally. Behaviour must not change at all: button positions and sizes, the best-time display threshold, the personal-best update, and the star ratings should behave exactly as they do now.

The GUI code builds many Rects from an int-like `btnWidth`, and each time it writes `(float)btnWidth`, while nearby expressions such as `maxwidth * 0.5f - btnWidth` already use the same variable without a cast. `loadErrorRect` does the same with `(float)Screen.width` and `(float)Screen.height`, even though each is multiplied by `0.5f` immediately. Several comparisons go the other direction and widen to double for no reason: `(double)this.bestTime >= 6000.0`, `(double)this.rating <= -1.0`, `(double)this.timer >= (double)this.bestTime`, and the star loops' `(double)this.rating > (double)i - 0.25` and `- 0.75`. None of these casts changes the result. They are just noise.

My plan is to remove the casts and let C#'s implicit numeric conversions do the same work. For the Rect arguments, int converts implicitly to float, and multiplying an int by a float literal already yields float. So dropping `(float)` leaves the values Rect receives exactly as they are. I'm only editing the call sites, not changing `btnWidth`'s type or any layout constant, so no button moves or resizes.

The comparisons need more care, because removing a cast can sometimes change which type the comparison runs in. For `bestTime >= 6000f` and `rating <= -1f`, I'm switching the literals to float so the whole comparison stays in float. Float-to-double widening is exact and 6000 and -1 are exactly representable in float, so the float comparison gives the same answer as the old double one. `timer >= bestTime` is a comparison between what are probably two floats. Widening both sides exactly doesn't change their order, so comparing directly is equivalent, and the personal-best update and the `trackTimeList` write still fire under the same condition. In the star loops I'm deliberately keeping the double literals `0.25` and `0.75`. With `rating > i - 0.25`, `i` promotes to double, `rating` promotes to double, and the comparison runs in double as before. I'm choosing this over switching to `0.25f`, not because I expect a difference, but so there's no question the thresholds moved.

I considered going further and introducing named constants for 6000 or the star thresholds, or folding the two nearly identical star loops (`fullstarY`/`halfstarY` versus `fullstar`/`halfstar`) into one. The task is readability without behavioural risk, though, and either refactor widens the change beyond removing redundant conversions. I'm leaving the logical shape alone, including the `!(x >= y)` negations.

The edge cases worth checking are the ones where precision could matter. A `bestTime` of exactly 6000 must still hide the "Best:" label. A timer equal to the best time must still not count as a new record. A rating of exactly -1 must still hide the "Rate this Track" block. Ratings sitting exactly on a half-star or full-star boundary must map to the same texture as before. Since every conversion here is exact, all of these hold. If `rating`, `timer`, or `bestTime` turn out to be double rather than float, the removed casts were no-ops anyway. I still want to confirm the field types.

Nothing outside this file needs to change. For verification, a test should pin down the star mapping for ratings like 0.24, 0.25, 0.26, 0.75, and 4.76. It should also cover the best-time update when the timer is equal to, less than, and greater than `bestTime`, and whether the best-time label shows at 5999.99 and 6000. Beyond that, a visual check that end-of-race buttons and the load error window appear in the same places is enough.